The relation-parsing code in SolneVio uses the cryptic locals `fsPart`, `psPart`, `fsParts` and `psParts` for the two sides of each relation line. Readers cannot easily tell which side becomes the primary table and which the secondary. The names should say plainly which side is which, so the code is easier to review. How relations are parsed and built must not change.

Each relation line is split on commas. The first field is trimmed and held in `fsPart`, then split on dots into `fsParts`. The second field goes through the same steps into `psPart` and `psParts`. `psParts[0]` looks up the primary table and `fsParts[0]` the secondary table, ignoring case. Then `psParts[1]` and `fsParts[1]` go into the `TableRelation` as the primary and secondary columns. So the first field is the secondary side and the second field is the primary side. Nothing in the abbreviations says that, and the reader has to trace each use to find out.

I only rename these locals to `secondaryPart`/`primaryPart` and `secondaryParts`/`primaryParts`. Swapping the field order or adding a parsing helper would change or restructure behaviour, and that is not what is asked. The `Length >= 2` guards, the case-insensitive lookup and the comment about later case-sensitive checks all stay as they are. The argument order passed to the relation stays too, with the primary values still going where the `ps` values went. Related renames of unclear locals in other files go alongside this. A test should parse a line of the form "Child.col, Parent.col" and check that `PrimaryTable` is Parent, `SecondaryTable` is Child, and the columns land on the matching sides, both before and after the rename.